On the note screen, clicking the header of the delete column in the works grid or the specific services grid, or clicking a row header there, must not crash the screen or remove a saved work. Today such clicks can do either. Only a click on an actual delete cell should delete.

Right now `gridObras_CellClick` and `gridEspServ_CellClick` index `Columns[e.ColumnIndex]` without checking it first. A click on a row header sends a ColumnIndex of -1, so the lookup throws. A click on the header of `colRemObra` or `colRemServEsp` sends a RowIndex of -1, but the column name still matches. The works handler then reads `gridObras.CurrentRow` and, when its id is above zero, deletes that work for real. The services handler deletes `bsEspProd.Current`. So a header click removes whichever row happens to be current.

I'm putting the guard `e.ColumnIndex >= 0 && e.RowIndex >= 0` ahead of the name comparison in both handlers. Because of short-circuiting, the -1 index never reaches `Columns`. Other cell-click handlers in the file probably need the same check, and I still need to look at them. The test should click both headers in each grid with one saved work present. It should then confirm that `dtObras` still holds one row, that the type-23 message in the database survives, and that nothing throws.